Several group-driven behaviours in the draroVel form library give wrong results. The reset button makes the wrong group active when it carries both a reset group and a group marked Procesar. A BigInt property holding a value above the int range is sent to the stored procedure as null. The SQL type check on a group seems to miss an invalid zText that is a private field of a form or of a panel inside one. Lists with nothing selected should send no parameter at all. These need fixing, and tests should cover each one.

In zbRestablecer, funcionAdicional finds the main container and loops over ListaGruposZBoton, setting contenedor.nombreGrupoActivo to every group in turn. The last group always wins, as the current comment admits. When a button has "restablecer" and then "consulta" with Procesar = true, the container ends up on "consulta". That is wrong, because zComboBox.getParametro and other readers pick their parameter by this active name. The Procesar flag already tells me which group is the one being processed, so the rule I want is this: only a group not marked Procesar becomes active. If several qualify, the last one still wins. I prefer that to taking the first group or breaking out of the loop, because it keys off the existing flag and not off the order of the list. I also update the comment to say the same thing.

In GrupozPropiedad.getValorSql, the BigInt case falls through to SmallInt and TinyInt and runs int.Parse. The doc says a number beyond the int range yields null, so 5000000000 silently becomes a null parameter. Giving BigInt its own return of long.Parse matches SQL bigint and leaves the other integer types alone. A value beyond the long range still yields null through the same path. I adjust the summary to say "BigInt as long" and "beyond the range".

The other two behaviours are in files I still need to look at. For validarControlDatoSQL, the expectation is clear. Take a zText typed Int holding "abc" in group "g". Whether it sits in a zForm or in a zUserControl added to a zForm, validation for "g" should return false, and validation for an unrelated group should return true. If the current walk only reaches public members, or stops at the form's direct children, that would probably explain a miss. I need to confirm which. For zList and zCheckedList with EnviarValorItemSeleccionado on, the active group set to "g" and no selection, getParametro should return null so the stored procedure sees no parameter. I have to check what those controls build today when SelectedItem or the checked items are empty.

The tests go into the existing draroVel test class. The control-based ones run inside Ui.Run, which is probably needed for WinForms controls, and each disposes the plain zForm it builds. I define two small private classes, FormaTipos (a zForm) and PanelTipos (a zUserControl), each holding a private zText1 in group "g". That pins down the private-field case for both container kinds. The panel case also checks that a nested user control resolves correctly once it is added to a form. The GrupozPropiedad check does not need the UI thread, so it sits after the Ui.Run block. It asserts that getParametros("g") returns a single parameter whose Value equals 5000000000L, which pins the type as long and not only a non-null value.

The restablecer test adds the two groups in the order where the old loop would fail: "restablecer" first, then "consulta" with Procesar. It calls funcionAdicional and asserts that nombreGrupoActivo is "restablecer". New using directives are needed for the GruposZBoton and GrupoZPropiedad namespaces.